Initializing a sub card can report success even though the card it produced cannot read user cards made under the user key, because on one path the mother card is never remade. The sub-card job should end with a working card, reporting success only when that holds.

Today InitSubCardThread takes two paths. On one, it beeps green and logs success right after the sub card is written, and never calls OnMakeSam. On the other, it calls OnMakeSam but ignores the result and reports success anyway. So the log can say done when the mother card was not remade, or when remaking it failed. I will make both paths sleep, call OnMakeSam with mSeeanKey, and signal success only when it returns 0, in both language variants of the form. The start handler also never sets mIsInitSubCard to true before launching the thread. I will set it there, and the closing guard needs a matching check, so the job cannot be interrupted and anything waiting on it can tell when it finishes.

The test should pin down the outcome, not the calls. It initializes sub card 1 with UserKey, waits for "initSubCardDone" and for the job to stop being busy, then lays a factory card carrying UserKey and expects ReadUserCard(1, 2, …) to return 0. For that I will declare MUR200Open and ReadUserCard from MUR200.dll in the test. The helpers it uses (WaitFor, Busy, FactoryCard, LayCard) still need a look to confirm they behave as the test expects.